External archive engines such as 7-Zip are also looked up in whatever directory the user launches the app from. So a stray 7zz sitting in the working folder can get picked up and run. Engine lookup should only consider the configured path and the app's own folder.

Right now the candidate search in ExternalEngines starts from two places: AppContext.BaseDirectory and Environment.CurrentDirectory. From each one it climbs up to 7 parent directories, trying the engine names. A path set in the environment variable still goes first. The working directory is whatever the user happened to be in, so a file named 7zz there can become the 7-Zip engine. I'll drop CurrentDirectory from the start list and keep the app folder. I'll also reword the comment so it says the climb goes from the app's folder only. I'm keeping the loop shape with a one-element array, which makes the change small. I'm not removing the walk-up, because the app folder still needs it.

For the test, I'll extend the GetEngines test. It writes a fake 7zz under the test folder, switches Environment.CurrentDirectory to Root, and asserts that a fresh ArchiveService does not resolve 7-Zip to that file. It restores the working directory in a finally block, because the setting is process-wide.